The study garden window is hard to read and search because several private members carry misspelled or vague names. The birth position is spelled "bron", the timer callback that pops random thought bubbles is called "Randon", the retry counter is "idemTry", and the flag in FixThink is "isContion". The same misspellings recur in the nursery window and elsewhere in the UI code. These should get clear, correctly spelled names so people can grep for them and understand them, with no change in behaviour.

This is a rename only, and all the names involved are private to Win_StudyGarden. bronPos holds the spawn point (0, 635, 0). Randon is registered with TimerManager.Inst.Loop under winName + "_think" every 5 seconds. It tries to open up to three bubbles and bails out with BDebug.Log("Error") once idemTry exceeds 100. FixThink loops until isContion is set, at the moment it finds an item whose IsShow is false. None of these names is a real word. "Randon" is especially confusing, because it reads like a typo for Random, which clashes in the mind with UnityEngine.Random used in the same method.

I pick bornPos, RandomThink, tryCount and isFound. RandomThink pairs naturally with the existing FixThink, and tryCount and isFound say what the values mean. Renaming the method to plain "Random" is out, because it would shadow UnityEngine.Random in the reader's head. The timer key string winName + "_think" stays the same, so nothing that stops or looks up that loop by key needs to change. Only the method reference passed to Loop changes.

Win_CourseNursery has the same bronPos and Randon pattern, and its comment mentions Randon. I rename those too for consistency, along with other misspellings in related UI files such as ShowTaksUI, isShowRadPoint, txt_sutdentNum and itemr. Anything referenced by a string or a TransformPath must keep its hierarchy name, like "txt_sutdentNum" and "img_circal". There is nothing to test beyond a clean compile and a quick check that the bubbles still appear on their 5-second loop.